Several ECU profile classes repeat the same loop, which builds a sensor from each PidEntry, registers it, sets its routes and logs the entries that fail. In each class the loop variable has a different name: oModuleData, s, dtc, read, uiSettings, m. Some of these names are misleading. The loop should read the same way in every profile so reviewers can compare the copies at a glance. Behaviour must not change.

In this file the loop over GetModuleDataList() names each PidEntry oModuleData. The loop passes it to BuildValue together with broker. If a sensor comes back, the loop iterates its Attributes and calls SetRoute with slot 2, slot 0 and slot 1, in that order. If no sensor comes back, it logs ErrCouldNotParseModule plus the entry's Key. The sibling profiles run the same loop under the names s, dtc, read, uiSettings and m. Names like dtc or uiSettings suggest a kind of data the item is not. This makes the copies look different when they are not. I plan to rename the variable to entry in every copy. I am not pulling the loop into a shared helper. The copies call different logger methods (Error, A, Log) and use different StringTable keys. Some order the null check differently, and one uses continue. Merging them would change more than a readability fix should.

The rename only touches the foreach declaration and the three uses of the variable: the BuildValue argument, the Attributes source and the Key in the log call. I need to check that no copy already has a local named entry in the same scope, because that would shadow it or fail to compile. The comments in the loops stay as they are. No new test is needed. The current tests should still pass, and they should confirm that each sensor is registered with its routes and that a failed entry logs its Key.